Path lookups on collections go wrong when a segment only contains a digit. `IsNumeric(string)` currently returns true for strings like "extra1", so a field name gets mistaken for an item index. A plain field name should read from the first item, and only a real number like "1" should choose an item.

`IsNumeric(string)` uses `reNumeric`, which is `\s*\d+\s*` with no anchors. `IsMatch` therefore succeeds wherever a digit appears in the string. "a1", "extra1", "-1" and "1.5" all pass, and the comment even describes this as intended. The new test probably exercises a collection indexer that splits a path and checks each segment with this method. If so, "extra1" gets taken as a numeric index when it should be a property name that defaults to the first item. Fixing the caller alone would leave the loose check in place for anyone else who calls it. So I'll anchor the pattern as `^\s*\d+\s*$` and keep the `Compiled` option.

With the anchors, surrounding spaces are still allowed. A leading minus sign or a decimal point now makes the result false. That is fine for index-like segments, but other callers of `IsNumeric(string)` still need a check in case any of them relied on the unanchored behaviour. `reInt` is also unanchored, but I'm leaving it alone. The comment needs rewording to match, and it should still point out the difference from `IsNumeric(object)`. The test should pin down two things: "extra1" reads from the first item, and "1.extra1" reads from the second.